The faster-weapon-drop ticket booster has no test coverage. Its behaviour needs pinning down: it does nothing without a ticket; with one it spends the ticket, halves the clicker's drop interval for five minutes, and stays active with its remaining time after a game restart. When the timer runs out, the normal drop interval comes back. Without a test, a change to tickets, saving or the clicker could break this unnoticed.

I want one end-to-end test in the Tests namespace, in the same style as the golden-finger test above it. It starts the game with StartWith, and reads the Clicker's private _destinationSeconds through the Field helper as the baseline interval. Tickets has four OnClick_Activate handlers, so I call the one on FasterWeaponDrop itself. The first call with zero tickets must leave IsActivated false. Then I add one ticket, activate, and let a second pass with "wait 1". After that the ticket count should be 0, the interval should be half the baseline (within 3 decimal places), and the private timer should sit just under five minutes, between 298 and 299.5.

For persistence, I restart the game and fetch the component again, since the old reference is stale. It should still be active, with a timer in a slightly lower band because more time has passed. I don't want to wait out the full duration, so I set the timer to 0.5 with SetField, wait a second, and check that the booster is off and the interval is back at the baseline. Play.NoExceptions closes the test.